Accounts that report a currency are stored under a settings key made of the account number, currency and separators. The account settings lookup uses the bare number, so these accounts never find their saved settings and get a fresh default entry each time. Accounts with a currency should reuse their saved settings like every other account.

In the loop over the contact's accounts, FinTSController builds accountkey from item.AcctNo. When item.AcctCcy is non-blank, it changes that key to the number, Separator, the currency and Separator again. GetKonten looks settings up by the bare account number, per the existing comments. So every account that has a currency misses its entry and gets a new default one. There is a second problem. The blank check runs on the composed key, so an account with an empty number but a set currency passes the IsNullOrWhiteSpace test.

I use the bare AcctNo as the key everywhere, so it matches how GetKonten reads settings. I chose this over teaching GetKonten the composite form, since its key is the one that defines what is stored. With the key left bare, the blank check now rejects empty numbers again, and accounts with an invalid AcctTypeClass are still skipped. I should still check two things. First, whether existing stored entries under the old composite keys need migrating or cleanup. Second, whether two accounts with the same number but different currencies could now collide. A test should confirm that an account with a currency finds its saved settings, and that an account with a blank number and a currency is skipped.